Dragging a queue item outside the render-image queue list throws a null reference exception when no row in the queue is in the Ready state. Dragging off the list in that situation should not crash. The move should simply be ignored when there is no valid target row.

When the pointer leaves the list, the drag handler in UIDragDropItem_RenderImage_QueueItem scans RenderImage_Queue.Current.currentVisibleTransformList for the topmost Ready row. It uses that row as touched_item and sets dropToUpper to false, so the drop lands below it. The existing comment already admits the flaw: if no row is Ready, touched_item stays null, and reading touched_item.transform into touchedTransform throws. Those assignments come right after both branches join.

The fix is a null guard placed after both branches and before m_touchedItem and touchedTransform are assigned. It returns early, leaving the earlier highlight state untouched. I could instead pick some other fallback row, such as the last row. But that would invent a drop target the Ready-row rule is meant to rule out, so skipping the move fits better. The guard also covers the in-list branch in case it can end with a null. I'll update the comment to match. A test should drag outside a queue with no Ready rows and expect no exception and no change to m_touchedItem. A second test should check that the normal path with a Ready row still works.